The main menu still routes everything through the old QiXun SDK classes, while the rest of the game is moving to the LorroFen SDK. Tracking events, the exit dialog and the interstitial shown when a level starts need to go through the same SDK as the other screens, or these calls will break once the old SDK goes away. The analytics event names and the "only once" PlayerPrefs guards must stay as they are. The main menu should also respect the "about us" display switch when it opens, the same way other screens handle their optional popups.

Today the menu calls `QiXunSdkManager.Instance.CurQiXunSdk` in several places. Awake tracks "cfie6n" once, and Start tracks "hl39hq" and calls `Getmsg`. `StartLevel` tracks "q70de6" once and shows an interstitial through `QiXunSdkManager.Instance.ShowInterstitial(QiXunSdk.PAGE_PAUSE, QiXunSdkManager.INTERSECT_CUSTOM_PAUSE, null)`. The escape handlers call `ShowExit`. The rest of the project is not consistent either. `CarToPoint` also uses QiXun, and `CarMananger` and `LevelMenuSystem` use AlneNor. All of them are being moved to LorroFen together, so this file has to follow or it will reference an SDK the build no longer wires up.

The SDK-level calls (`TrackEvent`, `Getmsg`, `ShowExit`) map one-to-one onto `LorroFenSdkManager.Instance.CurLorroFenSdk`. The interstitial is different. In LorroFen it lives on `LorroFenAdManager` and takes only the page constant, so I pass `LorroFenSdk.PAGE_PAUSE` and drop the custom-intersect id and the null callback. That matches what `CarToPoint.Next` and `CarMananger` do. I could keep a thin wrapper that mimics the old three-argument signature. But every other caller is calling the new API directly, and a wrapper would just hide the difference. The old call passed a null callback, so dropping it probably loses nothing.

Some things must stay exactly as they are. These are the event IDs, the PlayerPrefs keys ("cfie6n", "q70de6") and their once-only guards, and the `NoAds` check that decides between `ShowExit` and quitting. The order in `StartLevel` also stays: track, show the interstitial, reset `timeScale`, load level 4. I am only changing which SDK object receives each call.

For the about-us switch, I will call `CheckToShowAboutUs()` at the end of Start, after `Getmsg`. This mirrors how `LevelMenuSystem` now calls `CheckToShowFiveStarWind` instead of forcing its popup on. That method has to exist on this class, and I still need to check how it reads the switch. A test should pin down four things. First, the first launch tracks "cfie6n" and "q70de6" exactly once, and later launches do not. Second, escape calls `ShowExit` when `NoAds` is 0. Third, `StartLevel` requests the pause-page interstitial. Fourth, the about-us panel follows the switch rather than always showing.